Game mode, rank mode, endless-stage type, weapon status and boss-ball identity are all compared and assigned as bare integers (0, 1, 4) throughout the data controller and the scripts that read it. A reader cannot tell whether `currentMode == 1` means endless, or whether a weapon status of 1 means tryout or unlocked. This makes edits easy to get wrong and hard to review. These checks should read by meaning rather than by number. Saved player data and the values loaded from configuration must keep working, and gameplay behaviour must not change at all.

Today `DataCtrl` decides almost everything by comparing ints with literals. `currentMode == 0` selects the level path in `GetDps`, `GetTotalEnemyNumLimit`, `GetMaxActiveLimit`, `GetCoins`, `GetStageTotalEnemy`, `CheckTryingMaxWeapon` and `ResetWeaponLevel`, and `== 1` the endless path in `GetTotalEnemyNumLimit`, `GetMaxActiveLimit`, `GetCoins` and `GetStageTotalEnemy`. `endlessStages[...].type == 1` marks a normal endless stage. `GetWeaponStatus(i)` is tested against 0 for locked and 1 for tryout, and `SetWeaponUnlocked` writes a raw 1. `ioMode` is reset to 0 on load. The same literals are repeated in `MyGame`, `IOGame`, `Mode` and `UICtrl`, and `MyGame` also hardcodes `enemyId = 4` for the boss ball.

Nothing here is functionally broken. The problem is that the meaning lives only in the author's head and in a few Chinese comments in `UICtrl`. `SetWeaponUnlocked` writes the same 1 that the tryout check looks for, so the code says "unlocked" while the value means tryout, and nothing ties the two together. I want named values: `GameMode.level`/`endless`, `RankMode.stages`/`rank`, `EndlessType.normal`, `WeaponStatusType.locked`/`tryout`, and `BallType.boss`.

I am keeping the fields as ints and casting the enum at each comparison or assignment, rather than changing `currentMode`, `ioMode` or the stage `type` to enum types. `currentMode` is read with `PlayerPrefs.GetInt` and written back through `WriteUserLocalIntData`. Weapon state goes through the same int storage. The endless stage `type` and `enemyId` are data-model fields that are probably filled from configuration. `Mode.OnBtnMode(int mode)` is probably wired from a UI button that passes an int. Retyping these fields would spread into serialization and inspector wiring for no behavioural gain. The casts keep every stored and loaded value byte-for-byte the same. A static class of int constants would also work and would avoid the casts, but enums group the related values and make a wrong-category comparison stand out.

The enum members have to carry exactly the numbers they replace. If they don't, existing saves change meaning: a player in endless mode would come back in level mode, or a tryout weapon would read as locked. The values are `level = 0`, `endless = 1`, `stages = 0`, `rank = 1`, `locked = 0`, `tryout = 1`, `normal = 1` for the endless type, and `boss = 4` for the ball. The `else` branches after the endless-type check stay as they are, so non-normal endless stages keep their current handling. The `switch` on `selectedWeapon` and the `stageLists[...].type == 1` check in `MyGame` use different domains. They are not covered by these names, and whether they deserve their own later still needs a look.

Besides `DataCtrl`, the same replacement is needed wherever these literals are repeated. `MyGame` uses them in enemy interval, spawn gating and prop selection, and for the boss `enemyId`. `IOGame` sets rank mode and endless when a match starts. `Mode` uses them for button handling and highlight state, and `UICtrl` for the initial `ioMode`, the endless-living timer condition and the mode-dependent UI. Other scripts probably compare these values too and should be searched for `currentMode ==`, `ioMode ==` and `GetWeaponStatus(`.

A test should pin the underlying integer of each enum member to the literal it replaces. It should also check that `GetTotalEnemyNumLimit`, `GetMaxActiveLimit`, `GetCoins` and `GetStageTotalEnemy` return the same results for `currentMode` 0 and 1 before and after. After `SetWeaponUnlocked(i)`, the weapon should read as tryout. A save written under the old code should restore the same mode.